Deleting a courier template in the invoice window has two problems. First, the template's report object is removed from "report.pbl" relative to whatever folder is current. If a file dialog has changed the working folder, the delete goes to the wrong place or fails. Second, when saving the list fails after the delete, the list is reloaded from invoice.xml, and every remaining template then shows up twice. Deletion should always target the application's own report library. A failed save should leave the list matching the file.

Right now the delete handler asks for confirmation, then calls LibraryDelete on the bare name "report.pbl" with "d_" plus the template id. A bare name resolves against the process's current directory, and a file dialog elsewhere in the program can move that directory. Import and w_new_invoice already build the library path from gs_path, so this handler is the one place that doesn't. I will prefix "report.pbl" with gs_path and a backslash so all three agree. This is better than saving and restoring the current directory, because that only masks the problem and would have to happen around every dialog. If LibraryDelete does not return 1, the early return still keeps the list untouched.

The second bug is in the recovery branch. When of_save("删除") returns -1, the code re-imports invoice.xml into dw_1 to put the list back the way it was. ImportFile appends, though, so the rows still in dw_1 stay and the file's rows are added on top, which doubles the list. I will call dw_1.Reset() just before the import. The library object deleted earlier is still not restored; that is outside this change. A test should delete a template after a file dialog has changed the folder and check that the object is gone from gs_path's report.pbl. It should also force the save to fail and confirm that the row count equals the number of entries in invoice.xml.